When a stack item card is destroyed while its avatar or gift image is still downloading, the download callback still tries to write into the destroyed image and throws. Late downloads should simply be dropped once the card is gone, without errors.

Right now `TweenStackItemView` starts `LoadAvatar` on `STATE.coroutinator.mono`, not on itself. That coroutine keeps running after the card is destroyed, and when it finishes the delegate sets `this.rawAvatar.texture`. If the card is gone by then, Unity's overloaded null check treats `rawAvatar` as null, and touching it throws. The gift coroutine has the same gap. After `yield return www` it goes straight on to use `imgGift`, which may belong to a card that no longer exists.

I could move the coroutines onto the card so they stop with it. But the shared runner is probably used on purpose, and that move would change behaviour elsewhere. Checking `rawAvatar == null` at the top of the callback, and `imgGift == null` right after the yield, is smaller. If the card is gone, the avatar callback returns before `pendingAvatar` is cleared, which is fine because nothing is left to read it. A test should destroy the card mid-download and expect no exception. It should also confirm that the normal path still shows the texture.